The spawn-surface trigger code is hard to read because its locals have cryptic names: `bi` for the mimic biped, `id` and `cDist` for the closest spawn search, `tVec` and `magn` for the offset and its length, and `rt` and `lm` for the raycast hit and layer mask. Anyone maintaining it has to decode these before they can reason about the logic. I want these locals renamed to descriptive names, consistent with the naming being applied to similar knight-lookup code elsewhere, with no change in behaviour. Spawn selection, the mimic fallback and the ground-snapping check should all work exactly as before.

This class resolves a `KnightController` from whatever triggered it. If it finds none, it falls back through a `MimicBiped`'s `target` and returns early when that also fails. `GetClosestSpawnPosition` walks `safeSpawnTransform`, skips inactive points, and keeps the index with the smallest distance below a starting value of 9999. It returns index 0 when nothing qualifies. A separate pass casts a ray downward from a point one unit above each spawn transform, 10 units long, against the "PlayGround" mask. On a hit it snaps the point to the hit position. On a miss it logs an error and deactivates the point. The logic is fine. The problem is only that `bi`, `id`, `cDist`, `tVec`, `magn`, `rt` and `lm` tell the reader nothing.

I'm doing this as a pure rename: `mimic`, `closestId`, `closestDistance`, `offset`, `distance`, `hit` and `playGroundMask`. These match the names used for the same concepts in the knight-lookup code I'm cleaning up alongside, such as `mimic` in the mission-step advancer. I'm not restructuring anything. The existing comments already explain the odd fallbacks, like returning index 0 when every point is inactive or too far away, and that deactivated points drop out of the closest search. Keeping the control flow identical keeps the review trivial. Extracting a shared knight-resolution helper would be tempting, but it belongs in a separate change.

The risks are the usual rename risks. A new name could collide with an existing field or local in the same scope, and any missed occurrence would break the build. I need to make sure `distance` and `hit` don't shadow a member, and that every use inside the loop and the raycast branch is updated. Since behaviour shouldn't move, a test should pin down the current results. The closest active point should be returned. Index 0 should come back when all points are inactive. Null should come back when the array is empty. A point with no ground beneath it should end up deactivated.